The host's command loop has no way to drive the game's pause menu or its multiplayer side. Today `pause`, `back`, `click`, `slider`, `page`, `join`, `leave`, `offline`, `die`, `zombify`, `revive`, `look` and `cinematic` all print "unknown command". These should be accepted so menu and network behaviour can be scripted. World setup should also stop carrying the networking.

Right now Program calls World.Start(nick, relay), even though World only needs the nick, and it joins a room through World.Join, which just forwards to Net.Join. The network concerns are threaded through the scene-building class for no reason. The command switch knows scene, move and audio, and anything else falls to the default branch, which prints "unknown command". I want World to own only scenes and the local character. Program should start and join the network directly through Net.Start(nick, relay) and Net.Join(room), and World.Join goes away. Net.Start should run after World.Start.

For the new commands I route each group by its first word to a single Run(string[] w) entry point, Menu.Run and Net.Run, rather than adding a switch case per action in Program. That keeps the argument parsing next to the code that uses it. Until those entry points are filled in, they echo the same "unknown command" text, so the observable output stays the same for now.

World needs two changes. It exposes the local character as a public Local property so Net can act on the player. It also calls Menu.Build for each scene, before the Title early return, so the menu exists on the title screen too.

A test should check two things. Every listed verb must reach the right Run with the whole word array, and a room given with --room must join through Net after the first level loads.